The circular-dependency check lists the same loop several times. A loop reached by more than one path, or entered at a different task, appears again each time: "/4/7/4/" and "/7/4/7/" both show up. This makes the report longer and suggests more problems than there are. Each distinct loop of tasks should be reported once, with its "Found:" progress line.

When the walk comes back to a uid it already holds, the path is trimmed with trim(cp_in, uid) to a string such as "/4/7/4/". That string is always added to thePaths and announced through UpdateProgress. Nothing checks whether the same ring of tasks is already recorded. A cycle is met again from every path into it and from every task on it that the walk starts from. These strings start at different uids of the same ring, so a plain Contains check on thePaths would not catch the repeats.

Before adding, I'll compare rings. I drop the closing uid, so "/4/7/4/" becomes "/4/7/". A recorded ring is a rotation of the new one when both have the same length and the new one lies inside the recorded ring doubled with its leading slash removed. Both ends carry a '/', so a match can't start or end partway through a uid, and "/1/" can't match inside "/11/". A self-loop "/4/4/" reduces to "/4/" and still works. The same tasks in reverse order stay a separate cycle, because dependency direction matters. I keep thePaths as the list that is output and scan it in order rather than keeping a separate canonical set; cycle counts should be small. Tests should cover entering one loop from several tasks, two different loops that share tasks, and uids where one is a prefix of another.